Two problems in the page base's request handling. Pages under a path listed in CustomCacheControl, such as "resources/language", still get the default caching headers, while an unrelated shorter path that happens to be a prefix of an entry skips them. Separately, when a session has no DESIGN_MODE entry and SessionAbandonAfterException is Analyze, the unhandled-exception handler itself fails. Both should behave sensibly.

The cache check strips "~/" from AppRelativeCurrentExecutionFilePath and then asks whether any CustomCacheControl entry starts with the request path. That is backwards. A request for "resources" is skipped because "resources/language" begins with it. A request for something under "resources/language" is not skipped, because the entry is shorter than the request. An empty request path, the application root, would match every entry. I want to flip the test so the request path must start with an entry, and update the comment to match. A plain prefix test also matches a sibling like "resources/languages". I'll note that rather than add segment-aware matching now. Tests should cover a path under an entry (skipped), the entry itself (skipped), a shorter parent path (not skipped) and the root (not skipped).

In the exception handler, the Analyze branch unboxes Session["DESIGN_MODE"] straight to bool. A missing entry is null, so the cast throws in the middle of error handling. Treating a missing value as false means "outside design mode", so the session is abandoned. A test should check that under Analyze, a session without the key gets abandoned and one with DESIGN_MODE true does not. Alongside this, the RightUnavaliable page paths are being spelled correctly and some RelativeVirtualPath values gain "~/". Whether those paths match the cache-control entries is probably worth a look.